In the code that reads module info from the device, switches and couplers use throwaway names. The switch object pulled out by the type check is called `temp`, and the two hex strings that build the serial number are `temp1` and `temp2`. A reader has to trace each one to learn what it holds, and it is easy to mix up which half of the serial number comes from which parameter. I want these locals to have names that say what they are. Behaviour must not change: the same location info, serial number and version should be produced.

In the switch branch, the code checks `iOModuleObject is SwitchModuleObject temp` and copies `ParentNodeID`, `ParentPortNum` and the byte-cast `logicStationNum` from `temp` into a `CouplerDTO.SwitchLocationInfo`. Further down, when `count > 7`, it formats the sixth-last and fifth-last parameter values as eight-digit uppercase hex into `temp1` and `temp2`. It then builds `snCode` from `temp1` with its first four characters removed, plus all of `temp2`. A second branch reads `paraDiagAlertInfo` from `analysisLowerComputerMsg.IOInfoList[0]` and does the same thing with the same two names.

The problem is only readability. `temp` hides that it is the switch module. `temp1` and `temp2` hide that one is the high part of the serial number, which gets trimmed to four digits, and the other is the low part, kept whole. The comments already explain the layout, but the names work against them. I will rename `temp` to `switchModule`, and `temp1`/`temp2` to `snHighHex`/`snLowHex`, in both places where the serial number is built.

I considered pulling the two identical serial-number blocks into a shared helper, since the code nearly asks for it. I am not doing that here. The two sites differ in their guards: the switch path checks `count > 7`, while the coupler path has no length check and then clears the result when its length is not 12. Merging them would force me to decide how those differences should behave, and that is a behaviour question, not a naming one. Keeping this a pure rename makes it easy to review. The existing byte truncation of `logicStationNum` and the unguarded indexing in the coupler branch are separate issues. I will leave them alone rather than mix them into this change.

The one scoping detail to check is the pattern variable. In C#, a variable declared by an `is` pattern inside an `if` condition stays in scope for the rest of the enclosing block. So `switchModule` must not clash with any other local of that name later in the method; I need to look for that before renaming. `snHighHex` and `snLowHex` are declared inside two separate blocks, the `count > 7` block and the coupler branch. They probably do not overlap, just as `temp1`/`temp2` already compiled in both. If the compiler reports a conflict, that tells me otherwise. I will keep the Chinese comments on the declarations as they are, since they still describe the values correctly.

Nothing outside these lines should need to change. The renamed variables are all locals, so no callers, DTO fields or other files refer to them. I will search the rest of the method for any stray `temp`, `temp1` or `temp2` that I miss, because a leftover use would either fail to compile or, worse, bind to some other variable with the same name.

A test should fix the observable output so that the rename provably changes nothing. For the serial number, give parameter values of 0x0012ABCD at the sixth-last position and 0x00345678 at the fifth-last, and expect "ABCD00345678" from both the switch and coupler paths. For the switch location, check that `ParentStationNum`, `ParentPortNum` and `SwitchStationNum` come from the matching fields of the switch module. For the switch path, also cover the case where `count` is 7 or less: the serial number is left as passed in, but the version is still filled in.